The Lua binding code for GameObject helpers is hard to read because its locals have meaningless names like num2, num3, s and flag. This affects the branch that sets a layer by name, optionally on all children, and the helper that finds a GameObject's position among its active siblings. Anyone maintaining these bindings has to work out what each variable holds. The locals should have descriptive names, and behaviour must stay exactly as it is.

In the layer branch, `s` holds the layer name read from stack slot 2 and `flag` holds the with-children boolean from slot 3. `num2` is the result of `LayerMask.NameToLayer`. It is rejected if it is below 0 or above 31; otherwise it is applied to the object and, when the flag is set, to every Transform from `GetComponentsInChildren<Transform>(true)`. I'll rename these to `layerName`, `withChildren` and `layer`. In the sibling-index helper, `num2` is a float that holds the index pushed back to Lua, and `num3` counts qualifying siblings before this transform. I'll rename them `activeIndex` and `activeCount`, and drop the explicit `(float)` cast because the int-to-float conversion is implicit. The value stays a float, so Lua still receives the same number.

The generated CullingGroup bindings also use `num2`/`num3`/`num4` for the `QueryIndices` first-index argument. I'll give those the same treatment (`firstIndex`) so the style matches. Each use sits in its own branch scope, so reusing the name is legal. This is a pure rename. The return values (0 for an invalid layer, 1 otherwise), the bounds check and the loop order all stay the same. A quick test should call the layer setter with a valid name, with an unknown name, and with children enabled. It should also check that the sibling index, as seen from Lua, is unchanged for a child in the middle of a parent.